The login flow still depends on the old UI-side definitions. It uses the web-type enum, the login reply-id enum and the ServerWebInfo ack-value constants, and it imports Game.UI and Game.UI.NGUI for them. Other modules such as frontend login, the player info panel and the gamble payment button are moving to the shared web-layer definitions. This handler should do the same, so login no longer depends on UI namespaces and all modules use one set of names. Behaviour must not change: the same reply id, the same ack strings, and the same stored web type.

Today the GID path in ParseDataAndLoginServer sets PlayerWeb.WebType to (int)EnumWebType.WEBTYPE_GID. It does this before calling HandledLoginServer, because SaveAccInfo and RecordLoginMode read that value. The reply handler checks realMsgID against (int)ReplyIDLogin.REPLY_LOGIN_LOGIN. It then switches on the string stored under ServerWebInfo.ACK. OK parses the data and logs in. The update, maintenance, encrypt-error and bind-error cases each hide the horse loading indicator and then call their WebManager handler. Any other ack does nothing.

Those enums and ack constants are probably why the file imports Game.UI and Game.UI.NGUI, though I should confirm that nothing else in the file needs those imports. The frontend login file is already switching to Game.Web names: DefLoginType.LOGIN_WEB_TYPE_EXTERNAL_ACC for the web type, and WebAckDefine.ACK and WebAckDefine.ACK_OK for acks. I'll use the same names here. For the message id I'll compare against LoginDefineRecvd.LOGIN_TYPE_GID, and for the error cases I'll use WebAckDefine.ACK_UPDATAE, ACK_MAINTEN, ACK_ENCRYPT_ERR and ACK_BIND_ERR. I could keep casting the old enums and only add the new import, but that keeps the UI dependency this task is meant to remove. ServerWebInfo stays for the info keys such as INFO_LANGUAGE_LOCALE, since only its ack members move.

The risk is in the values, not the names. WebType is saved through SaveAccInfo and RecordLoginMode. So LOGIN_WEB_TYPE_EXTERNAL_ACC must hold the same integer as the old GID value, or saved account records will stop matching. The same applies to the guest check elsewhere, which moves to LOGIN_WEB_TYPE_CONSOLE. LOGIN_TYPE_GID must equal the old login reply id. Each WebAckDefine string must match the text the server sends. ACK_UPDATAE is spelled oddly, and I'll use it exactly as it is declared rather than rename it. All of these must be compile-time constants for the switch to build. I also need to check that WebManager, SceneManager and LoadingType still resolve once the UI imports are gone.

A test should send a login reply with the GID message id and each ack value, and check that OK calls ParseDataAndLoginServer. Each error ack should hide the loading indicator and call its matching WebManager handler. An unknown ack and a different message id should do nothing. The test should also confirm that WebType holds the expected integer by the time HandledLoginServer runs.